The PropForm code carries tracking suffixes in its member names, such as _tickA12, NoteA12, StatusA12, TickNoRbnHintA163, TestTilesA5 and LayoutPreset0998. These names say nothing about what each member does, so reading or changing the tile-action, note, refresh, busy-bar and mini-mode logic means guessing from the bodies. The culture fields are a second problem: one is named De but holds en-US, and a duplicate EnA12 holds the same culture. I want every member named for its purpose and the duplicate culture field merged into one. Behaviour, timings and message texts must not change.

The partial class works with a set of members whose names end in labels like A12, A5 and A163. The set covers a timer (_tickA12, 100 ms interval), the map of left-click actions and flash deadlines, the note text and its expiry, the refresh state flags, and the saved border and minimum size for mini mode. The methods that go with them follow the same pattern, for example TileLeftA12, NoteA12, TickA12, ReloadA12, StatusA12 and PaintBusyA12. None of these suffixes carries meaning. StatusA12 is a clear example: the name suggests it shows status, but it actually tracks the lifecycle of the forecast refresh. In the same way, AziA12 and WorldA12 only become clear once you read their bodies.

I want to rename by role. The timer becomes _uiTick, with UiTick and StartUiTick. The action map becomes _leftActions, run through RunTileAction, and the flash deadlines become _flashUntil. The note becomes _note, _noteUntil and ShowNote. The refresh state becomes _refreshBusy, _refreshSaw and _refreshAt, with ReloadForecast, EndRefresh and TrackRefresh. The busy bar becomes BusyRect, BusyText, LastBusyBar, PaintBusy, _busyPhase and _busyPainted. The mini-mode fields become _miniSavedBorder and _miniSavedMin. The tile handlers become SelectPath, ShowAzimuthal, ToggleAuto, ShowWorld, ClearSpotsTile and StepWithNote. I considered a lighter pass that strips only the suffixes. That would produce a bare Status and a bare Tick, and Status would collide in meaning with ShowStatus and _statusLines. Choosing descriptive names is worth the slightly larger rename.

The culture fields need more than a rename. The field De is initialised with en-US, and EnA12 is a second copy of the same culture. I will merge them into a single EnUs field and delete EnA12 together with its doc comment. Both the step-limit messages and the target tooltip's bearing and km formatting will then use EnUs. Because both old fields already held en-US, the formatted output stays identical.

This is a purely mechanical change, so the logic stays exactly as it is. That includes the `!_refreshSaw && secs > 20 || secs > 600` timeout and the 350 ms flash and 5000 ms note deadlines. StatusLinesView must still clone _statusLines when a note is set. The uses of these members reach into other partial files, so those need the same renames:
- the constructor that creates the dictionaries and the timer
- MapMouseDown's call into mini mode
- the map refresh path that starts the tick
- the paint code
- TestClickAuto and TestClickWorld
- the no-RBN hint code, whose comment names the tick method

LayoutPreset0998 also drops its suffix, and its definition elsewhere has to match. I need to check the comments too, such as "timeout in TickA12" and "StartTickA12 restarts it", so that none still point at old names.

The internal test hooks also change name. For example, TestTileLeftA12 becomes TestTileLeft, TestStatusA12 becomes TestRefreshStatus, and TestZoomA12 becomes TestZoomFactor, with the A5 hooks losing their suffix as well. The test project presumably calls these hooks, so its call sites must be updated in the same step or it will not compile. Anything that refers to these members by name through reflection or strings should be searched for as well.

The existing tests should then pass without any change to their assertions. They should keep pinning down the following:
- a tile click sets the flash and a returned string becomes the note
- a throwing action turns into a note
- an UPDATE that sees activity and then goes quiet ends with "UPDATE: forecast is up to date."
- the 20 s no-activity timeout ends the refresh silently
- mini mode restores the saved border and minimum size
- the step-limit message still prints a decimal point, because en-US formatting is kept